This file has built up using directives it no longer needs. They clutter the header, add warnings, and make it unclear what the file really depends on. The file should import only the namespaces it actually uses, with no change to how it behaves.

The file imports several TellaLin namespaces that nothing in it refers to any more. These are Business.AccountingMutation, Business.Documents, Business.Exporting, Business.Models, Common.Exceptions, Common.Extensions, Common.Helpers, Common.Utils and Common.Configuration. This is probably left over from earlier refactors. The directives it does rely on stay in place: the System ones, Business.DataAccess, Business.Mappings, Common.DataAccess, the Dao and Interfaces namespaces, DatabaseProvider, and PrilaVia.Data and PrilaVia.Utils. I am only deleting directives, not adding aliases or static imports, because this file needs no name fixes. That is unlike several sibling files in the same cleanup, which also change call sites.

The risk is an extension method or type that the compiler resolves only through one of the dropped namespaces. Common.Extensions and Common.Helpers need the most care here, so I still need to check them. A clean build of the project with no new errors is the test that matters. Behaviour does not change, so existing tests should pass unchanged.